Across the WebView2 Core projection wrappers, the equality operators use the parameter names `o` and `@as`. `@as` is a C# keyword escaped as an identifier, and it reads badly. `FromAbi` takes a parameter called `o`, which says nothing about what it is. Because parameter names are visible to callers and to tooling (named arguments, IntelliSense, docs), these wrappers should use clear, consistent names: a name for the native pointer passed to `FromAbi`, and plain operand names for `==` and `!=`. Behaviour must not change at all.

Right now `FromAbi(IntPtr o)` returns null for a zero pointer and otherwise hands the pointer to `MarshalInspectable<T>.FromAbi`. The `==` operator compares `ThisPtr` values and treats a null operand as `IntPtr.Zero`. `!=` negates `==`, and `Equals(object)` pattern-matches into a variable named `@as`. The logic is fine. The problem is the naming. `@as` is an escaped keyword, and `o` means "object" in one place and "native pointer" in another. The same pattern repeats in `CoreWebView2DownloadOperation`, `CoreWebView2PointerInfo`, `CoreWebView2PrintSettings`, `CoreWebView2EnvironmentOptions`, `CoreWebView2Environment` and probably more wrappers, so every file should change together to stay uniform.

I'll rename the `FromAbi` parameter to `thisPtr`, which matches the `ThisPtr` property it ends up representing. The operator operands become `x` and `y`, and the pattern variable in `Equals(object)` becomes `that`. I'm leaving `Equals(T o)` and the `o` in `Equals(object o)` alone. They aren't confusing, and renaming them would widen the change for no gain. I'm also keeping the expressions identical so null handling stays the same: null equals null, and null never equals a live wrapper.

Parameter renames are source-breaking only for callers who use named arguments such as `FromAbi(o: ...)`. Named arguments on operators can't happen. I should still search the project for any `o:` named-argument call to `FromAbi`. Tests only need to confirm nothing moved. `FromAbi(IntPtr.Zero)` returns null. Two wrappers over the same pointer compare equal, and `Equals(object)` agrees with `==`. A null operand on one side only gives not-equal.